When a player skips the tutorial, a story (plot) dialog that the current guide step opened can stay on screen. Skipping should leave no plot dialog visible, so that the player can carry on, pick a control mode, and get back to the main menu without errors.

Today the skip path in GuideManager clears _isGuiding, unsubscribes from ControlDialog show/hide, marks the guide complete, and then calls HideAllGuide and Hide on GuideDialog. Nothing closes a PlotDialog that a guide step may have opened, so it lingers over everything after the skip. I want to hide the PlotDialog when it is visible, and do it before the guide dialog tears down its steps. Its hide callback probably still reaches into the step's components, and hiding it afterwards could run that callback against objects that are already gone. Hiding it at the very end, or leaving each step to clean up after itself, would risk exactly that.

The skip test already checks that the guide is complete and GuideDialog is hidden. It should also check that PlotDialog is hidden. Then it should continue the flow: show GuideControlModeDialog, tap the slider at "ItemLayout/LineSlider" to take its skip path, and confirm that "MainMenuPanel/MenuPart/BtnLevelMode" exists. It should also confirm that GameHost.Errors stays empty, which catches any callback that fails on stale objects.